The decimal and hex NCR output of the charset converter is wrong for characters outside the Basic Multilingual Plane. An emoji such as U+1F600, or a rare CJK ideograph, comes out as two entities, one for each UTF-16 surrogate half. Browsers and other decoders do not read those back as the original character. Each non-ASCII character should become a single entity for its full code point, for example "&#128512;" in decimal or "&#x1F600;" in hex. ASCII must stay literal, and BMP characters must be encoded exactly as they are today.

EncodeNcrDecimal and EncodeNcrHex both loop over the string one char at a time. Any char above 0x7F becomes "&#" plus its numeric value, or "&#x" plus the value formatted with X4. That works for BMP text like 'ạ' → "&#7841;". A non-BMP character, though, is two UTF-16 units, and each half becomes its own entity. That gives lone surrogate references that no decoder turns back into the original character.

The fix is to walk by index instead of by foreach. At each position I check char.IsSurrogatePair(input, i). If it holds, I take the scalar from char.ConvertToUtf32(input, i) and step past the low half. Otherwise I use input[i] as it is. I considered enumerating runes with EnumerateRunes, but that depends on the target framework, and the other converter code has #if NET guards, so I'm staying with the char-based helpers. The X4 format already pads only to a minimum of four digits, so a five-digit code point like 1F600 prints in full. The X4 format string itself needs no change.

Edge cases: a lone high or low surrogate fails IsSurrogatePair and is still emitted as a single entity of its unit value, the same as today. A high surrogate at the end of the string is handled safely because IsSurrogatePair checks the bounds. The ASCII path appends (char)cp, which is unchanged. Tests should check that U+1F600 gives "&#128512;" and "&#x1F600;", that 'é' still gives "&#x00E9;", and that mixed ASCII is left untouched. The matching decoders probably need a look to confirm they round-trip code points above 0xFFFF.